The Browse button's Add Reference handler creates an OpenFileDialog and never disposes it, so each click leaves a native dialog resource behind until finalization. The dialog should be released promptly after use. Browsing, multi-selecting and adding references must behave exactly as before.

In cmdBrowse_Click I create an OpenFileDialog and set its filter for assemblies, Multiselect and the "Add Reference" title. I show it modally against this form and call AddReference for each selected file. Nothing ever calls Dispose on the dialog. It is a Component wrapping native resources, so they wait for the garbage collector. That is wasteful and inconsistent with how dialogs should be handled, especially for a button a user may click repeatedly.

The smallest fix is to wrap the existing body in a using block, so the dialog is disposed whether the user confirms, cancels, or AddReference throws. I prefer this over an explicit try/finally with Dispose because it is shorter and reads the same. The dialog also stays local, since it holds nothing worth keeping between clicks. The filter, title, Multiselect flag and OK check stay as they are. There is nothing to unit-test beyond checking by hand that browsing and adding several references still works.